Two archer tests in LevelJobTests spell out the same press-and-hold input by hand. Each puts a touch down at the screen centre, steps a frame, then keeps the touch stationary for up to 100 frames until the archer reaches a given tense state. The two copies differ only in the target state: TENSE_WITH_THROW in one test, TENSE_WITHOUT_THROW in the other. Any change to how a hold is simulated has to be made twice, and it is easy to get the copies out of step. The tests should share one description of a held touch while asserting exactly what they assert today.

Right now both tests run the same sequence. They call EngineHost.SetTouches with a Began touch at the centre point and step one frame of Dt. Then they loop, for at most 100 iterations, while archer.state is not the wanted state, each time setting a Stationary touch at the same point and stepping another frame. Afterwards each test asserts the state with Assert.Equal and goes on to its own checks. The first test checks that the nocked arrow is not flying. The second lets go and looks at the bow animation. Only the target CHARACTER_STATE differs, so this is plain duplication in test input code.

I'll pull the sequence into a private static helper inside the test class. It takes the archer, the touch point and the state to wait for. It has to keep exactly the current behaviour: one Began frame always happens before the loop, even if the archer is already in the target state, and the loop stops after 100 frames without failing. The assertion stays in each test rather than moving into the helper. That way the helper only drives input, and each test still shows plainly which state it expects. It also means a timeout still shows up as a clear Assert.Equal mismatch at the call site. Being static and referring only to EngineHost and Dt, the helper needs no instance state.

I'm not making it a shared utility across test classes. A similar tidy-up elsewhere makes GUI test setup use a LevelScene helper, but this hold sequence is only used here. Both tests should behave exactly as before. The check is that both still pass unchanged with the engine error list staying empty, where a test asserts that. No new test is needed for a refactor this small.